On the service report page opened with an order (idot), the technician list is loaded before the start and end dates are settled. So when a user types a start date, the list can reflect the previous day rather than the typed day. It should list the schedules for the day just entered.

In the page's load logic, the blank hour fields are defaulted to "00:00". Then, when the query string carries an idot, s_cargartecnicos(True) runs. Only after that does the block that fixes the end date run, which copies the start into an empty end. So the technicians are loaded while txt_fin may still be empty or older than the start the user just typed. The list then probably reflects the wrong day rather than the typed one. The cause is only the order of the steps.

I'll move the idot check and the s_cargartecnicos call below the date normalization, and update the comment to say why the order matters. CDate still throws if either text doesn't parse, and I'm not changing that here. A test should open a new report with idot, post a new txt_inicio, and check that the technician list shows that day's scheduled technician.